The Psoc6 result-code masks (bits 26-30, 20-25, 11-19, 0-10) are copied as bare hex literals into every flash step that decodes a failure. A few sites even write them differently. Give all these sites one shared definition of the four fields, so the split stays consistent and can be changed in a single place.

In this write step, once the Psoc6 call returns a non-OK code, the code splits `rc` into four fields using the literals 0x7C000000u, 0x03F00000u, 0x000FF800u and 0x000007FFu. It then puts the part into an unusable state and throws. The same four literals turn up in the verify, read and certificate steps. Some of those sites spell them without the leading zeros, for example 0x3F00000, 0xFF800 and 0x7FF. They are numerically the same, but that is hard to confirm at a glance, and if the layout ever moved, someone would have to track down every copy.

My plan is to use the named masks on `AlgoBriteroPsoc6Data` everywhere: MASK_TOP_LEVEL_RC, then MASK_LEVEL_2_RC through MASK_LEVEL_4_RC. A local constant in each file would only move the duplication around, so I'm not doing that. The constants need to be uint with exactly these values. That keeps the `uint` and `UInt32` locals type-checking and leaves the enum casts in the messages unchanged. A small test should assert the four values, check that they do not overlap, and check that their union is 0x7FFFFFFF. Other files use these masks too, so they get the same treatment.